Adding a new task to a task group, or removing one from it, does not mark the project as changed. As a result, undo/redo does not record the step and the user may not be prompted to save, so work can be lost. Both adding and removing tasks in a group should count as project changes, the same way deleting other nodes does.

In AbsTaskGroupVM, the collection-changed handler already has a branch for removal, and it does its bookkeeping there. It then breaks without signalling anything. The other cases (Replace, Move and Reset) push the new order to the data model as a whole. The method that creates a task from a palette prototype works much the same way. It builds the data model through TaskManager, converts it to a view model, calls AddAndLinkChild and expands the group, but it never tells the undo/redo system. DeleteNode probably expects a removal to raise an entry, so the project stays "unchanged" after these edits. My fix is to raise an ItemAddedOrRemovedEntry through RaiseUndoRedoEntryCreated in both places. For removal, the group raises the entry. For addition, the newly created task raises it. That needs the UndoRedo using directive.

I am not raising the entry inside AddAndLinkChild. It is probably used in other places too, such as loading or reordering, where an entry would be wrong. For the same reason I leave the Move and Reset paths alone.

A test should check three things:
- adding from a prototype creates exactly one entry;
- removing a task creates one entry;
- reordering a group creates none.